The fullscreen row in the options menu works only in English. On open it always shows "Fullscreen" or "Windowed", and both toggling and applying compare the label with those English words. So a translated label is never recognised, and applying with it always means windowed. Spanish has no text for this row at all. The row should show its label in the selected language, including Spanish, and toggling and applying should work the same in every supported language. The menu's left and right arrows should also flip the setting.

Right now `Start` and `OnEnable` write the label straight from `Screen.fullScreen` using the English words. `Toggle` swaps between "Fullscreen" and "Windowed". `SetFullscreen` turns fullscreen on only when the label is exactly "Fullscreen". The class already has per-language switches that do these three jobs: set the label from the current state, flip the label, and apply the label. Nothing calls them, though. The root cause is that the entry points skip this language-aware path, and the existing comment on `Toggle` even says it compares only with the English strings.

The fix is to route the four entry points through `SetTextLanguages`, `ToggleLanguages` and `SetFullscreenLanguages`, rather than bolting translation checks onto the English comparisons. That keeps one switch per job, so a new language is a new case in each switch and nothing else. For Spanish I add a case to all three switches, using "Pantalla completa" for fullscreen and "Modo ventana" for windowed. The strings must match exactly across the three cases, because the label text is the state. Each toggle and apply case treats any text other than the fullscreen word as windowed, the same way the other languages do.

Edge cases: because the label is the state, a label left over in one language while another is selected would read as windowed. `OnEnable` re-rendering the label probably covers this when the menu reopens, but switching language while the row is visible still needs a look. An unrecognised language goes to the default branch, which only prints "Problem with language selection". In that case the label and the screen mode are left unchanged.

Elsewhere, the options arrow script needs a fullscreen branch that calls `Toggle`. Both arrows flip it, since there are only two states. Tests should pin down, for each language including Spanish: the label matches `Screen.fullScreen` on enable, `Toggle` flips it twice back to the start, and the accept handler sets `Screen.fullScreen` to true only when the label is the fullscreen word.